When a fund history period overlaps one or more periods already kept, its dates are trimmed against each overlap and one normalized item should come out at the end. Today that item is only added when the current overlap is judged to be the last one by reference, so a period can be added more than once, or not at all, depending on how the overlap list is built. This skews the days counted toward the pension. Each period should give exactly one item, with its final trimmed dates, or none when nothing is left. The same fix is needed in the sibling routine for the OT history.

Right now, inside the loop over listaCruce, FECHAINI and FECHAFIN are narrowed against each overlap. Then, still inside the loop, the code builds a HistoriaFondoPrivado_M_TO only if the window is non-empty and ReferenceEquals(cruce, listaCruce.Last()) holds. So "emit after the last overlap" depends on an identity test made on every pass. If listaCruce holds the same object twice, the test fires more than once, and an early firing carries dates that are only partly trimmed. If listaCruce is a deferred sequence that makes new objects each time it is enumerated, Last() may never match the current element, and the period is silently lost. Calling Last() on every pass also walks the sequence again each time. The comment in the sibling file already says the intent plainly: a single item is added after the last overlap.

My fix is to close the loop right after the two trimming assignments and move the non-empty check and the item construction after it. The trimmed dates are final only once every overlap has been applied, so that is the only correct place to build the item. Caching Last() in a variable before the loop would still leave the duplicate-reference case wrong and keep an odd identity test. An index counter would work but adds bookkeeping that placing the code after the loop makes unneeded. The body itself stays the same: the same fields are copied from item, the Colpensiones codes are read from CODFONCOLPENSIONES, a missing Semanas for those funds still throws "Debe ingresar las semanas cotizadas para este fondo", and other funds still use FECHAINI.DiferenciaDias(FECHAFIN). The extra config read per item is left as it is.

One edge case: if this branch were ever entered with an empty listaCruce, the item would now be added with untrimmed dates, where before nothing was added. The trailing else suggests the no-overlap case is handled elsewhere, probably by checking for overlaps first, but I should confirm that guard. A period lying wholly inside one already kept still ends with FECHAINI > FECHAFIN and is dropped. The same change has to go into the OT routine that builds HistoriaOTFondoPrivado_M_TO into listaMeses.

Tests should cover these cases. A period overlapped by two kept periods yields exactly one item with fully trimmed dates. A period fully inside a kept one yields nothing. An overlap list with a repeated entry still yields one item. A Colpensiones fund without Semanas still throws. Dias follows weeks for Colpensiones codes and dates otherwise.